When a selection with a positive span is dragged or set so that it begins before the start boundary, it is not pulled back. Only its far end gets checked. The view should never start before the start boundary, whichever direction the span runs.

In m_range_BeforeSelectionChanged, after the minimum span of m_minTimeSpan is enforced, the view is shifted back toward the end boundary. The start check then compares Value + Span against StartBoundary and sets Value to StartBoundary - Span. For a negative span, Value + Span is the lower edge, so that works. For a positive span it tests the upper edge instead. A view whose Value is below StartBoundary but whose Value + Span is not slips through uncorrected. The same assignment is also wrong for positive spans, because it pushes Value below the start.

The fix is to test the true lower edge, Math.Min(Value, Value + Span). When that edge is below the start, Value is set to StartBoundary - Math.Min(0, Span). A positive span then starts exactly at StartBoundary, and a negative span still ends there. I keep this check last, so if the span is wider than the range, the start boundary wins over the end. I also update the summary comment to say so. Tests should cover a positive span starting before the start, a negative span crossing it, and a span wider than the whole range.